When the pairings view is showing and the pairings grid reports a selected row that the "Pairings" table no longer has, the app throws an index-out-of-range error instead of handling the selection. It should skip selecting a match in that case and carry on normally.

In pairings display mode, the handler reads dgListPairings.CurrentRowIndex and, if it is not -1, indexes dsPairings.Tables["Pairings"].Rows with it to pull out the Matchup. Then, if Globals.CurTournament is not null, it sets Globals.CurTournament.currentMatchSelected. Only the -1 case is guarded. If the table has been cleared or refilled with fewer rows, the grid's current index can probably still point past the end. Indexing Rows then throws before the null check on "Matchup" is ever reached.

The simplest fix is one more condition in the same short-circuit chain: the index must be less than Rows.Count, placed before the Rows access. Resetting the grid's index whenever the table changes would mean finding every refill site. That would probably still leave a window open. A bounds check here covers it locally and keeps the existing null check. A test should shrink or clear the pairings table while a later row is current and confirm that no exception occurs and that no match gets selected.